The migration service still uses the old naming for the migration log and the migration types. It reads the migration table's target-side ID through the old Helpnex-named column. It picks migration types by the old names "ReciPlusBD" (misspelt) and "HelpnexResiplus". The shared data model and the migration-type definitions are moving to the current naming: a Qualeto-named ID column and the type names ResiPlusBD and ResiPlusWS. The service must follow that naming so it builds against them and still migrates the same rows in the same cases. Stale imports should go too.

Today the migrator compares `GetTipoMigrador` against `TipoMigracion.ReciPlusBD` to decide whether to build the ResiPlus database migrators. Step 4, the export of worker tasks and plans, runs only when `Configuracion.Tipo` equals `TipoMigracion.HelpnexResiplus`. Every lookup in `MIG_Migracions` filters or projects on `IDHelpnex`. That covers the cleanup of failed task and plan records (ID equal to -1), the bed lookup that parses `Objeto` into a ResiPlus bed ID, and the count of mapping rows for a situation motive. The shared `TipoMigracion` enum and the `MIG_Migracion` entity are being renamed. Once they are, none of these references resolve.

The fix is a straight rename. `ReciPlusBD` becomes `ResiPlusBD`, and `HelpnexResiplus` becomes `ResiPlusWS`. Each `IDHelpnex` on a migration row becomes `IDQualeto`. I could add compatibility aliases, such as an obsolete enum member or a mapped property keeping the old column name. That would leave two names for one thing and let the old vocabulary linger, so I would rather update every consumer at once. The same `IDHelpnex` to `IDQualeto` swap is needed across the other migrators: motive parameter list values, worker lookups, the tasks migrator's hash sets of migrated residents, reasons and workers, and the coding-parameter fill. Any remaining use elsewhere in the project still needs a sweep. The compiler will flag what I miss.

The behaviour has to stay identical. The comparisons stay the same apart from the name: `== -1` in `EliminarRegistroMigracionErroneos`, `== idCama` for the bed, and `== id` for the motive count. The bed path still lets `int.Parse` throw on a null `Objeto` and falls into the existing catch. The one place to read carefully is step 4. Its comment says the export happens for "the third" migration type. I need to confirm that `ResiPlusWS` is the same enum member that `HelpnexResiplus` used to be, and not a different one. Otherwise task export would silently switch on for the wrong configuration or stop running. The same check applies to `ResiPlusBD` against the old `ReciPlusBD`. If any configuration stores the type by name instead of by numeric value, a rename would break loading it. That probably needs a look too.

I am also dropping `using PAComun.Clases` and `using PAComun.Clases.Areas.NewSistemaCodificaciones.Eventos`. The enum is always written fully qualified as `PAComun.Clases.ServicioMigracion.TipoMigracion`, so it does not need the first import. I still need to confirm that nothing else in this file depends on those namespaces. That includes types such as `ObjetoMigrableTareaQualeto`, `ObjetoMigrablePlan` and `CLI_Motivo_SituacionCliente`. The build will settle it. The other migrators get the same import trim.

A test should pin down three things. A ResiPlusBD configuration builds the ResiPlus-BD migrator set. Task export runs only under ResiPlusWS. `EliminarRegistroMigracionErroneos` removes only task and plan rows whose Qualeto ID is -1 and leaves other tables alone. For the bed check, one case should map to an `Objeto` above 100000 and be treated as indefinite, and another should lack a mapping row and return false.